The test helpers duplicate the same "does a click at this element's centre reach it" raycast check. One copy is in the backpack free-cell finder and another is in the inventory layout test. They should share a single check so the tests agree on what clickable means and stay easier to maintain.

Today FreeCell in the inventory item tests gets the current EventSystem itself and builds its own list of RaycastResult. It walks rows 1 to 3 across the inventory width. For each empty cell it raycasts a PointerEventData placed at Centre(Cell(x, y)), and it accepts the cell only if the first hit is the cell or lies under it. The layout test in InventoryTests has a local Takes function that does exactly the same thing. Keeping two copies invites drift: if one is ever changed, say to ignore a decorative overlay, the other would disagree about what clickable means.

I'm moving the check into Started as TakesClick(Transform), next to Centre, which it already relies on. FreeCell then becomes a single condition: the cell is empty and TakesClick says it takes the click. The loop bounds stay the same, and so does the exception thrown when no cell qualifies. The layout test calls the same helper for the grid cells and for Slot0 to Slot7. Behaviour should stay exactly the same. That includes the edge case where nothing is hit at all, which counts as not taking the click. The existing tests are the check here, and they should pass unchanged.